The logging class under NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH has the name AbbreviatedMonthGenitiveNamesopAddition. The name says nothing about what the class does. Every file that logs, whether through a using alias, a static import or a fully qualified call, has to spell out this opaque name. Readers cannot tell these calls are logging calls. The class should have a name that plainly says it writes log entries, and every reference should use that name.

In this file, three places build a caption from a char array and call IidParameterIndexAltDirectorySeparatorChar with the message, null, an option value and the caption string. Each time the class is named in full as NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.AbbreviatedMonthGenitiveNamesopAddition. After two of these calls exitCode is set to 0. The first has a comment saying a zero exit code ends the run, and its exitCode assignment is probably just below. The class name is the only problem. It hides the fact that these are log writes. Across the project the class is reached through aliases (Logger, Log, AppLog), static imports, and direct calls to IidParameterIndexAltDirectorySeparatorChar and KeyContainerPermissionAttributegetSecurityZone.

I'm renaming the type itself to LogWriter and keeping the namespace. The other option is to add yet another using alias in each file, but that would leave the misleading name in the declaration and in every static import. Renaming the type touches every reference, so the fully qualified calls here, the alias and static using lines, and the global::-qualified calls in other files all have to change. The method names stay as they are, because this change is only about the type name. Other call sites may exist that I haven't gone through yet, so a full build is the real check: any reference to the old name will fail to compile. Behaviour should stay the same. The same arguments reach the same methods, and the exitCode handling and comments after each call are left alone.